The scoreboard code has several misleading or misspelled private names that make it harder to read and maintain. In the scores manager, the field holding the HUD mode to restore when the scoreboard closes is called "PreviewMode", though it stores the previous mode, not a preview. The loop variables over the score objects are spelled "drwable". In the player score row, the saved name color field is misspelled "deafultColor". These should get clear, correctly spelled names that say what they hold. Behaviour must not change: opening and closing the scoreboard, the fallback from PreStart to Default, and row name colors stay exactly as they are.

Right now OpenScores() saves HudManager.Instance.CurrentHudMode into a private field named PreviewMode before it switches the HUD to BattleHudTypeEnum.Scores. The closing path logs that field. It replaces PreStart with Default and passes the result to SwitchHudMode. So the field really holds the mode we were in before the scoreboard opened. "Preview" suggests a different idea, which misleads anyone reading the close logic. The field is also PascalCase, unlike the camelCase of the other fields such as followersProperty. I'm renaming it previousHudMode. That matches both what it does and the comment in OpenScores about going back to the stored mode.

The OpenScores(GameModeEnum mode) overload loops over deatmatchObjects and teamDeatmatchObjects. Both loops use a variable called drwable, which is misspelled and vague. I'll call it scoreObject in both loops. Each is its own foreach, so the same name causes no conflict. The collections themselves are also misspelled ("deatmatch"), but they're protected and are probably assigned in the inspector or used by subclasses. Renaming a serialized field could drop its Unity references. So I'm leaving those names alone for now and keeping this change to locals and private fields.

In PlayerScoreRow, Awake() copies playerNameText.color into deafultColor. DrawPlayerScores restores that color in its else branch. The field is private, so fixing the spelling is safe. I'm also making the name more exact: defaultNameColor, because it is specifically the name text's color and not the row sprite's.

Nothing outside these classes should change. All the renamed identifiers are private fields or loop locals, so no other code can reference them. The field is private, so subclasses of GameScoresManager can't see it either. One thing to check is whether either private field is marked or treated as serialized. A Color32 or enum private field isn't serialized by Unity by default, but it's worth confirming there is no [SerializeField] above them. Otherwise a rename would reset saved values. The Debug.Log text that prints "PreviewMode = " should change along with the field, so the log matches the code.

This is a rename only, so there is no new behaviour to test. Any check should confirm that the behaviour holds. If the scoreboard is opened from PreStart, closing it should switch to Default. If it is opened from any other mode, closing it should return to that mode. For a given GameModeEnum, the deathmatch objects should be active only for Deathmatch, and the team objects only for TeamDeathmatch or Epicenter. A row that goes from the local-player or highlighted branch back to the else branch should get its original designer-set name color again.